Clicking Delete Empty Rows, Delete Empty Columns or Delete Filtered Rows while a chart sheet is active fails instead of doing nothing. These commands cast the active sheet to a worksheet with "as", so on a chart sheet the cast yields null, and reading UsedRange from it throws. The exception then surfaces through the command wrapper as an error. What is wanted is for these three ribbon buttons to quietly do nothing when the active sheet is not a worksheet, while behaving exactly as before on ordinary worksheets.

Right now DeleteEmptyRows and DeleteEmptyColumns take Application.ActiveSheet, cast it with "as Worksheet", and read UsedRange straight off the result. DeleteFilteredRows does the same through ActiveWorkbook.ActiveSheet. Its doc comment even admits that a chart sheet gives null there. So on a chart sheet the null is dereferenced and a NullReferenceException goes into RunCommand. What RunCommand does with it still needs a look, but the user probably sees an error rather than a silent no-op.

The fix I want is a pattern match inside each lambda: if the active sheet is a Worksheet, bind it and pass its UsedRange to the same RangeCommands method; otherwise fall through. I prefer this over pushing a null check into RangeCommands. Those methods take a Range, and the problem lies in how the caller obtains it. Keeping the guard at the call site also leaves RangeCommands untouched. I also prefer a silent no-op over a message box, because other chart-sheet cases in this class probably behave the same way and a prompt would be noise. The DeleteFilteredRows comment needs updating to say the click does nothing on a chart sheet, since the old wording now misdescribes the behaviour. The comment on DeleteEmptyRows about using UsedRange still holds.

Edge cases: ActiveWorkbook itself can be null when no workbook is open. DeleteFilteredRows still reads ActiveWorkbook.ActiveSheet and would throw there, and I am not changing that. On a worksheet the behaviour must stay identical. A test should pin down two things: with a chart sheet active, each of the three commands returns without exception and changes nothing; with a normal worksheet active, the same RangeCommands call receives that sheet's UsedRange.